The game flow now runs on a single shared state with three phases: menu, playing and lost. The runner still checks an older "running" value in its update, physics, lane-change, jump, trigger and collision handlers, so it no longer matches and the game will not work. The runner should treat the playing phase as the only time it takes input, moves, scores and reacts to barriers. Separately, every bonus pickup clones the previous particle clone instead of the particle prefab. The prefab reference should stay fixed so each effect starts from the prefab.

Every gate in the runner compares NGameMenu.Instance.State against GameState.GameState_Run: Update, FixedUpdate, the forward-ray block, MoveLeft, MoveRight, StartJump, OnTriggerEnter and the barrier check in OnCollisionEnter. NGameMenu now owns one state enum with Menu, Game and Lost, and TutorialScript is being moved onto the same enum. That leaves the runner naming a member that no longer exists. The playing phase is Game, and NGameMenu sets it in OnRestartButton_Click, so each of those comparisons should test for Game. I'm not adding a new "is running" helper on the menu object. The tutorial compares the field directly, and doing the same here keeps every consumer reading the state the same way. None of the logic inside the gates changes. Only the value they compare against does, so Menu and Lost still freeze input, timers and barrier hits as before. The rest of the project probably has other readers of the old state names, and they still need a look so nothing keeps referring to it.

The second fix is in SpawnParticle. It assigns the result of Instantiate back into the public BonusParticle field, and its own comment says later spawns then clone the previous clone. So after the first bonus the field points at a scene instance, not the prefab. If that instance is destroyed or changed, the next pickup probably copies a broken or missing object. The simplest fix is to instantiate into a local variable and position that, so BonusParticle always stays the prefab set in the inspector. I considered pooling, but it would add lifetime handling this script doesn't need. The local variable is the minimal change that matches what the method is meant to do.

A few edge cases are worth keeping in mind. OnLost sets the state to Lost, so anything arriving the same frame, such as a trigger or a barrier contact, is ignored, as it was before. The Barrier branch in OnCollisionEnter still needs both the Game state and the tag. The ground-landing reset above it stays outside the state check, so jump flags still clear whatever the state is.

Tests should pin down both fixes. With the state set to Menu or Lost, MoveLeft, MoveRight and StartJump should leave the lane and jump flags unchanged. With the state set to Game, they should act, and a Bonus trigger should add 10 to score. For particles, two bonus pickups in a row should leave BonusParticle still referring to the original prefab, with each spawned object a separate instance at its own pickup position.